The three result-parsing loops in this parser class walk the `./node` definitions of an XML template with a loop variable named `n`. Each loop body mixes these XML template nodes with the HTML nodes it extracts from the page (`title`, `idea`, `htmlNodes`, `containerNode`). With a one-letter name it is hard to tell which kind of node an expression refers to, especially where page XPaths are read from the template, such as the "red" attribute lookups and `semType`. The loop variable should clearly say it is the template definition. Parsing behaviour must stay exactly the same.

Each of the three parsing blocks selects `./node` from the current template element and loops over the results. For every template node it collects the fallback XPaths under `./title/titlePath`, `./idea/ideaPath` and `./url/urlPath`. It reads `./nodePath` and runs that against `containerNode` to get `htmlNodes`. For each HTML match it fills a `rankInfo`: `isLeft` is set to 1 in the second block and 0 in the third, and `semType` comes from the template node's attribute through `Convert.ToInt32`. Finally it looks up highlighted words by applying the template's "red" attribute XPath to the extracted `title` and `idea` HTML nodes.

The trouble is the loop variable `n`. In these bodies an `XmlNode` from the template and several `HtmlNode`s from the page are in play at once. Lines like `title.SelectNodes(n.SelectSingleNode("./title").Attributes["red"].Value)` use a page node and a template node in one expression, and `n` gives no hint which side it belongs to. Inner loops also use one-letter names (`t`, `u`), which makes it worse. I want a name that says this is the template's node definition, so I'll use `nodeTemplate` and apply it the same way in all three loops. That keeps the three blocks parallel and easy to compare.

The code invites some larger options: pulling the repeated path-list collection into a helper, or merging the three nearly identical loops. I'm not doing either here. Those are structural changes with their own risk. The blocks already differ in small ways, such as the `isLeft` value, the comments, and how `i` and `title` are declared, so merging them needs more care than a rename. A plain rename changes no lookups and no control flow, so it can be reviewed quickly and confirmed to have no effect on behaviour.

While renaming I notice that in the second and third blocks the idea red-word lookup reads the "red" attribute from `./title`, not `./idea`. The first block uses `./idea`. That mismatch probably deserves a separate look and its own test. I'm not changing which element is queried in this pass, so the rename stays free of behaviour changes and any fix to that lookup can be reviewed separately.

Edge cases are the ones that already exist, and the rename must not touch them. A template node whose `nodePath` matches nothing is skipped, and per the comment in the first block it does not set the match flag. A missing or non-numeric `semType` attribute still throws, and `Parse` turns that into its generic error. A missing `./title` or `./idea` element, or a missing "red" attribute, would still throw a null reference exactly as before. I need to check that every use of `n` in each loop body gets renamed and that no outer variable named `nodeTemplate` already exists in these methods, which would cause a compile error. Nothing outside this file should need to change, since the name is local to each loop.

Existing tests that run a saved results page through each of the three parsing paths should pass unchanged. The most useful check compares the full `rankInfo` output for each path before and after: `semType`, `isLeft`, the extracted title, idea and URL, and the red words. A page that has highlighted words in both title and description would also pin down the current red-word behaviour, including the `./title` versus `./idea` difference.